The Switch and bridge entity code has small readability problems. The switch sprite path is built by gluing two string literals together for no reason, and the bridge's per-tile rectangle has an unclear name. Tidy both without changing any in-game behaviour.

In the Switch constructor, spritePath is set by concatenating "objects/" and "REMIXcontest26/welvitia/". That always gives the same constant path, so the split adds noise and makes the path harder to search for. I'll write it as one literal. The resulting string is identical, so the "on" and "off" texture lookups through GFX.Game keep resolving exactly as they do now.

In the bridge tiling loop, a Rectangle named val is set to the texture size. When a tile would run past Width, its width is cut to Width minus i. The name val says nothing about its role, so I'll rename it to clip to describe the trimmed region of the last tile. This is a local rename inside the loop, so nothing else in the file needs to change. The loop bounds and the image placement at i, -8 stay as they are. A quick check that switches still show the right sprite and bridges still render is enough. Whether the clip rectangle actually reaches the image is worth a separate look.